When the interface language is switched while the window is open, the status label keeps showing its text in the old language, while the rest of the UI updates. The status text should follow the language change and keep showing whatever status is current, whether that is ready or a later state, translated into the newly chosen language.

Right now the status label is filled once through SetStatus, which writes Loc.Get(key) straight into _lblStatus.Text and then forgets the key. Other labels register a lambda through Text(...) into the _texts list, which is probably replayed on a language change, but the status label never joins that list. So on a refresh nothing knows which key to translate again, and the old-language string stays.

I'll keep the current key in a new _statusKey field. SetStatus records the key before setting the text, and at construction I set the key to "StatusReady" and register a Text lambda that reads Loc.Get(_statusKey). Registering a lambda that captures the literal key would always revert to "ready" after a switch, so the lambda has to read the field. That also covers a switch during a backup, when the status has moved on. The System.ComponentModel using looks unused, so I'll drop it. A test should set a non-ready status, change the language, and check that the label shows that same status in the new language.